When a model is exported to a project file from Studio and read back, some settings do not survive. A System 9 member's zone heating loses its values, such as a size fraction changed from the default, and its fuel group. A water-cooled chiller loses the fuel source assigned to it. After reading, each of these should keep its value and point at the matching group or source in the read-back plant room. Otherwise, saved projects quietly lose plant detail.

Three gaps look likely. First, the zone heating component's serialisation writes and reads only a HeatGroup or an ElecGroup key. A System 9 member heated from its fuel group therefore writes no group and comes back with none. Second, npoHeatingVentilation's clone matches each new member back to the original by zone GUID but copies only the Description. InitComponents then leaves the damper and zone heating at their defaults, so a SizeFraction of 1.15 is lost. Third, compWSChiller's clone copies setpoint, reset and motor efficiency but not FuelSource. The export path probably works through these clones, which would explain why all three show up together.

For the fuel group, I add a FuelGroup branch on write. On read I try it last, only if neither the heat nor the electric key resolved, which keeps the existing order. In the clone, I give each member clones of the original's damper and zone heating, passing dcs and grps so groups are remapped rather than shared. The comment after InitComponents says the clone's own group is put back on afterwards, and that step still needs a check with the cloned zone heating. For the chiller, I map FuelSource through srcs, guarded for Nothing because many chillers have no fuel source.

The Studio test should set SizeFraction on a System 9 member, add a named natural gas source to the plant room, and assign it to the PFP system's chiller. After reading, it should assert that the size fraction is 1.15 and that the chiller's source is a member of the read plant's FuelSources. The project-file round trip should also assert that every System 9 member's zone heating group is non-null and is the same object as HeatFuel.